Game-world objects such as flowers, characters, balloons, the airship, effects and placement grids get the game render layer as a hard-coded 9 scattered across many scripts. The layer should come from one shared definition, so that a reassignment cannot leave some objects on the wrong layer and invisible to the game camera.

Right now FlowerObject puts itself on layer 9 in two places. One is the factory, which sets obj.layer on the new "FlowerObject" GameObject. The other is the model-load callback, which calls GameObjectUtil.SetLayerRecursively on the instantiated flowerModel. Tutorial arrows, Effect, CharacterObject, Airship, PutMenuController, BallonManager and LoadingChara use the same literal. The 9 means "the game layer", but nothing in the code says so. If the project's layer setup changes, every site has to be found by hand, and grepping for 9 is unreliable. PutMenuController even has an unrelated `buttonFlags = 9`.

I'll route all of these through TalroraDirector.LayerSetting.Game, keeping it an int so obj.layer and SetLayerRecursively accept it without casts. I prefer that to LayerMask.NameToLayer, which does a string lookup each time and returns -1 on a typo. The value should stay 9 so rendering doesn't change. A check should confirm that a created FlowerObject and its model both end up on that layer. The unrelated buttonFlags literal stays as it is.